The row-binding handler for the employee data-file grid works, but its local variables have names that say nothing: the parsed day type is called `i`, the loop over entry cells uses `i1`, and the parsed entry time is `k`. Anyone reading the code has to trace every use to learn what each holds. That is slow and error-prone in a loop that mixes cell indexes with field-number offsets. The names should describe their contents so the code reads plainly. Rendering, colouring, tooltips and highlighting must stay exactly as they are.

The handler parses `DayType` from the row into `i` and switches on it. Case 501 is the holiday case and sets an OrangeRed colour on the first cell. Further down, a loop runs `i1` from 2 while it is below `e.Row.Cells.Count - 2`. For each cell it reads `CardType`, `CardNo`, `DF` and `CardTitle` suffixed with `i1 - 1`. The `DF` value has its colon stripped and is parsed into `k` as an HHmm number. The comment above the loop even has to say "cell i1 maps to the data fields numbered i1-1", which shows that the name carries no meaning of its own. There is no bug here. What is missing is readability: `i`, `i1` and `k` look like interchangeable counters, yet one is a day-type code, one is a grid cell index and one is a time of day.

I will rename them to `dayType`, `cellIndex` and `entryTime` and update the loop comment to match. I considered pulling the `cellIndex - 1` offset into its own variable, but that changes the shape of the code and is not needed to make the mapping clear. The comment already explains the offset once the index has a proper name. A plain rename keeps the behaviour provably the same. The same kind of cleanup is happening elsewhere, for example `num` becomes `approverCount`, `flag` becomes `anyGranted` or `anyRevoked`, and `val1` becomes `year`, so this fits that pattern.

I need to check that none of the new names clash with other locals in scope. `date`, `cardType`, `cardNo` and `dataRowView` are already used, and none of the new names collide with them. Every use of each variable must be renamed: the field suffixes, the `Cells[...]` indexers, the `entryTime > 0` guard, the comparison with `CurrentRequest.StartHour` and the CSS assignment. A missed reference would not compile, so the compiler catches slips. The comment explaining that an unparsable time gives 0 and never matches stays true under the new name.

No new behaviour needs testing. Any regression check should confirm that holiday rows keep their colour and that entry cells get the same fore colour, tooltip and `CardNo` attribute as before. It should also confirm that the cell whose time equals `CurrentRequest.StartHour` on `CurrentRequest.StartDate` still gets `selectedDataFileCell` and clears the row's class.